The zoom decorator copies ActiveChannels, CurrentImageID and CurrentImageFrameIndex from the process viewer subject into the left and right displays through explicit C-style casts to uint and int. Those casts are unneeded and can hide a type mismatch or silently narrow a value. The values should be passed straight through so the compiler checks that the types agree.

In the validator-gated block of DecoratorZoom, each time m_Validator.HasEntryChanged reports a change, the code reads the subject's value and forwards it. ActiveChannels.Get() goes to LeftDisplay.ActiveChannels.Set and RightDisplay.ActiveChannels.Set with a (uint) cast. CurrentImageID.Get() and CurrentImageFrameIndex.Get() go to LeftDisplay.InputImageID.Set and LeftDisplay.FrameIndex.Set with (int) casts. The casts imply the source and target types might differ. If they do, a C-style cast converts silently and can truncate or flip sign. If they don't, the cast is noise that will keep hiding a real mismatch later.

I'll drop the casts and pass the Get() results directly, leaving the change checks and the left-after-right ordering described in the comment untouched. This only compiles cleanly if the subject's entries and the display entries have matching types, so I still need to check those declarations. If any differ, I should align the declared types rather than keep a cast. Behaviour should not change, so a test only needs to confirm that channels, image ID and frame index still reach the displays unchanged when their entries change.